The code base converts tick differences to seconds by dividing by the bare literal 10000000, and it has redundant casts such as constructing a TinyHashtable with (object)0. This obscures intent and invites unit mistakes. The wanted outcome is cleaner code that states tick-to-second conversions explicitly and drops casts that add nothing, while runtime behaviour stays exactly the same.

In HKom the progress line computes elapsed seconds as (DateTime.Now.Ticks - oLast.Ticks) / 10000000. Nothing in the code says the magic number means "ticks per second", and the same literal appears in ProgressIndicator and several Torrimex routines. TimeSpan.TicksPerSecond is the framework's named constant with the same value, so using it keeps integer division and results unchanged while the intent becomes obvious. I prefer it over a private const in each class because it is already there and shared. The field initializer and the reset path both build oGlobalChunks with (object)0. I drop that cast and pass 0 directly. I still need to check how TinyHashtable's constructor overloads resolve. If an overload takes an int or other value type where the cast was steering the call to an object parameter, this could change which constructor runs.

Elsewhere in the project the same constant replaces 10000000 and 10000000L. Since TicksPerSecond is a long, the expression iIntervalSecs*TimeSpan.TicksPerSecond stays a long multiply as before. I also remove casts that change nothing and delete dead locals such as ThisVal in Hex2Str. No tests should be needed. A quick check that the elapsed-seconds output and the Hex2Str result match the old ones is enough.